The test routine that builds a sample raster is named FromGeoMap2, which says nothing about what it does: it writes a test grid to a folder. The cell-reading code also keeps the raster's NoData value in a float called nanDouble, which is wrong on both counts. There are noisy casts as well, such as a literal 400 cast to double and a detour through int for the write coordinates. I want clearer names and less clutter, with no change to what gets written or read.

The method currently called FromGeoMap2 creates a GRID dataset in a test folder and writes a pixel block into it. It has nothing to do with converting from a GeoMap, so I'll rename it WriteTestGrid. It is public static, so any caller has to be updated. I still need to search the project for references. If it is only run by hand, nothing else changes.

Inside that method, offset is declared as double but assigned with an explicit (double) cast, which I'll drop. The origin point goes through startCellX and startCellY, which cast x and y to int and then back to double before SetCoords. I'll pass x and y straight in. This only keeps behaviour the same if x and y hold whole numbers. I need to check their declarations first, because a fractional value would have been truncated before and would not be now. If they are already ints, the detour did nothing.

In the cell-reading routine, nanDouble is really the parsed NoData value as a float, with a NaN fallback when parsing fails. I'll call it noData and drop the extra parentheses around rp.NoDataValue. The comparison logic stays as it is: a cell becomes NaN when it fails to parse or equals a non-NaN noData. A test should confirm that a raster with a numeric NoData value still maps those cells to NaN, and that ordinary cells pass through unchanged.